Importing products from the spreadsheet doesn't link "Tipo" and "Unidade". Export writes the product type and unit of measure by name, but on import those columns don't set the product's type or unit, so an exported sheet can't round-trip. Import should resolve each name to an existing type or unit, case-insensitively. An unknown name should fail with a clear Portuguese message.

Right now ProductConfiguration's "Tipo" and "Unidade" mapping items only have an ExportSelector (c.ProductType.Name, c.UOM.Name) plus IsRequired. There is no PropertySetter, so on import the cell values are never turned into anything on the Product. The product links to its type and unit through ProductTypeId and UOMId, and the sheet only carries human-readable names. So the fix is to look the name up and assign the Id. I'll inject IProductTypeService and IUOMService into the constructor alongside IProductService. Then I'll give each item an async PropertySetter that calls GetAllAsync, matches Name against the trimmed cell with OrdinalIgnoreCase, and sets the Id. If nothing matches it throws, with "Tipo de produto não encontrado: …" or "Unidade não encontrada: …". I won't create missing types or units on the fly, because that would silently invent reference data from typos. Fetching the full list per row is simple, and those tables are probably small.

The constructor signature changes, so every place that builds ProductConfiguration has to supply the two new services. That includes the DI registrations, which still need a look in the Backoffice's ServiceConfiguration, and the test host already has the type/UOM services and repositories registered. A test should export products, re-import the sheet, and assert that ProductTypeId and UOMId come back right even when the name's case or surrounding spaces differ. It should also check that an unknown type name produces the error.